Several test classes (the UI tests, the tk2d tests and the services tests) each carry their own copy of a private helper that runs a Lua chunk in a fresh LuaEnv with some globals set. The copies are identical, apart from a prefix in the services one. I want one shared helper for the test project so the copies cannot drift apart and new test classes do not paste it again.

Today UiTests, Tk2dTests and ServicesTests each define a static RunLua(string chunk, params object[] globals). It opens a new LuaEnv in a using block and walks the globals array in name/value pairs, casting each name to string and calling env.Global.Set. Then it returns env.DoString(chunk). ServicesTests differs only in putting "local P = CS.UnityEngine.Purchasing\n" in front of the chunk. Three copies of the same loop is plain duplication. I'll move it into a small static class, TestLua, with a Run method in a new file that imports XLua.

In UiTests and Tk2dTests I'll delete the local RunLua and call TestLua.Run directly. That keeps the argument order and behaviour the same, including the fresh environment per call and disposal afterwards. For ServicesTests I'll keep RunLua as a thin wrapper that adds the Purchasing prefix and forwards globals. That way its call sites stay untouched and the prefix lives in one place. Passing globals through the params array works because an object[] binds directly. The odd-length globals case behaves as before. No new test is needed: the existing Lua tests in all three classes run through the shared helper and must still pass unchanged.